Tests that load a scene directly, like the garage and race tests, reuse XML_DB data tables left over from earlier tests. Leftover state, such as a story reward that opens the ranking prompt, leaks between tests. Each test should begin like a fresh game process on its own empty save folder, so results do not depend on test order.

Today StartGame in DataTests does three things. It resets Host, points SaveFolder at the given folder, and clears XML_DB's private static g_b_InitXMLDone so the tables build again. Then it creates the camera and XML_DB objects and steps. The garage and race tests only call Host.Reset and set a Guid temp folder themselves. They never clear the flag, so XML_DB keeps the tables from whichever test ran first. That is why Garage patches g_lis_GV_I[47] by hand.

I will move the reset-and-flag part into its own internal helper that StartGame calls first. The scene tests can then simulate a new process without building XML_DB objects themselves, since their scenes probably do that already. After this, Garage and StartRace call the helper with Directory.CreateTempSubdirectory, and the manual [47] patch goes away. A test should pin down that the garage opens on car 0 with fresh tables in any run order.